The RTMP test that checks the mesh log under a comma-decimal locale sets up its own culture by hand, with a save-and-restore block. The other comma-decimal tests use the shared culture helper, but that helper only covers the test's own thread. The native players' callbacks run on other threads and are not covered, so those tests may not exercise them. Every comma-decimal test should cover those threads in one consistent way.

Right now the RTMP fov test builds a cloned invariant culture with "," as the decimal separator and "." as the group separator. It sets both CurrentCulture and DefaultThreadCurrentCulture to that culture and resets them in a finally block. It does this because the FLV metadata reaches the program through the native player's callback thread, and that thread needs the comma culture too. The shared CommaDecimalCulture helper sets only CurrentCulture, so it covers the test thread and nothing else. That is probably why this test didn't use it. Other tests that rely on the helper may be checking less than their names suggest when the formatting happens in callbacks.

I'll change the helper so it also sets DefaultThreadCurrentCulture to de-DE, and so that Dispose sets it back to null next to restoring the old CurrentCulture. Then this test can open the helper as its first using, before StreamServer and TestHost. Because of that order, the helper is disposed last, so the culture stays in place for the whole run. de-DE also writes 1,5, so the assertion on "GenerateMesh isStitched[False] fov[1,5]" still holds. Once the System.Globalization import is no longer used here, I'll remove it. Dispose resets the default to null instead of a saved value, which matches what the test did before. Other users of the helper still need a look, in case the wider default changes what they expect.